Once someone signs in by pressing Enter in the password field, the left and right arrow keys stop moving the calendar. The login fields are hidden by then, but the password box seems to keep the focus, and the window treats the arrows as text editing. The arrows should reach the calendar whenever no visible text box is in use, since signing in with Enter is the normal path. Glyph drawing at fractional display scales also needs a check, so that an icon lands centred in its square instead of drifting.

SwipeKey currently returns false whenever ActiveControl is a TextBox, without checking whether that box is visible. Signing in with Enter leaves passBox as the active control, and the login fields are then hidden. From that point every Left or Right press goes to a text box nobody can see, and the calendar never moves. The existing calendar test signs in through app.Login, which probably never puts focus in the password box. That would explain why the test passes while real users hit the problem.

One fix is to move focus away from the login fields after a successful sign-in. That only covers this one path, though, and any other panel that hides a focused box would fail the same way. The narrower rule is that a text box only claims the arrows while it is visible, so I am adding an ActiveControl.Visible check to the TextBox condition. A visible subject or message box still keeps its caret keys, and the swipe checks that come first, CanSwipe and the Left/Right key test, stay as they are. Hidden controls still count as text boxes for focus, but they no longer block navigation.

For tests, I am pulling the Enter-based sign-in into a SignInWithEnter helper. It logs out, shows the clock, fills both fields, waits for the splash to end, focuses passBox and presses Enter. The Enter/Escape test and the calendar test will both use it. The calendar test then signs in the way a person does, which leaves the hidden password box focused, so its arrow assertions actually cover this bug. Separately, Row and Press are moving from the panel tests into the harness, because the new support wizard test needs them too.

I also want DrawGlyph covered at a scale that is not a whole number. The test sets scale to 1.45 and draws a 15-unit glyph at x 2 and y 12 onto a 40 by 40 bitmap. It then finds the box around every pixel with alpha above 128. The centre of that box must fall within 2 pixels of 9.5 × 1.45 horizontally and 12 × 1.45 vertically. That tolerance allows for anti-aliasing without letting a real offset through. The test saves the old scale and restores it inside the same UI call so later tests are unaffected. It also fails with a clear message if nothing is drawn at all.